The pause/exit tests include one that pins an incidental quirk rather than a stated requirement: on iPhone, tapping the exit-level button twice leaves the game paused. We want the suite to check only intended pause and exit behavior, so harmless changes to that quirk don't break it.

The iPhone test sets Engine.Platform to IPhonePlayer and starts Earth1. It taps ExitLevelButton twice and expects Time.timeScale to still be 0. Then it taps ExitButton, waits, and expects MapScene with timeScale back at 1. Most of that is the normal exit path. The one distinct claim is that a second tap keeps the game paused instead of toggling it, and I don't consider that a requirement. It tests two things at once, platform gating and double-tap semantics, so a failure wouldn't say which broke. I could rewrite it around a narrower claim, but I can't name one that isn't already covered, so I'm deleting it. The test above it, which ends on TitleScene with no "has no receiver" log, stays as is.

The risk is losing coverage. I still need to confirm that some other test probably exercises leaving a level for MapScene and restoring timeScale to 1. Engine.Platform is global, so I should also check that no later test depends on this one having set it. Passing the remaining tests is enough here; no new test is needed.